Cross-promotion misbehaves in several ways. An interstitial can still show while cross-promotion is switched off. The random ad picker can return this game itself, or an ad with no banner image. The banner and icon pickers loop forever when no suitable ad is left. A genre that fails to load after an earlier one succeeded can undo the loaded ads. The more-games list only reports being displayed, and only handles its Play button, the first time it is shown. All of this should work reliably at every show, for any mix of genres and ads.

`ShowInterstitial` only checks the stored "noads" flag before going on. When cross-promotion is off, nothing stops an interstitial. The fix is to add `!isCrossPromoEnabled` to that same early return, so the method returns false in both cases, with no new path needed.

The selection code has two problems. The single random pick takes `crossPromoAds[index]` as it is, so it can return our own `CrossPromoID` or an ad whose `BannerImage.ImageURL` is empty. The banner and icon pickers do walk the list circularly from a random start, but they stop only when something matches. If every ad is already used, is this game, or lacks an image, they never stop. I want one shape for all three: walk circularly from the random index, make at most `crossPromoAds.Count` checks (one lap) counted by `checkedCount`, and return null if nothing fits. For the single pick, the test is "not this game and has a banner image". Retrying random indices would be simpler to write, but it gives no clean stopping point, while a single lap is bounded and still fair about where it starts. Returning null means every caller of these pickers has to cope with null. I still need to check each call site, especially the banner and icon builders and whatever feeds the interstitial.

The data handling comes next. `OnDataLoadedSuccessEventHandler` unsubscribes itself from `OnDataLoadedSuccess` but stays subscribed to `OnDataLoadedFailed`. With several genres loaded one after another, a later genre's failure still reaches `OnDataLoadedFailedEventHandler`. That handler probably resets or replaces the list that the success already set. So the success handler should also unsubscribe from the failure event. After that, one success settles the list and a later failure leaves it as it is.

The list view has its own problem. `OnCrossPromoListShownHandler` and `OnPlayGameClicked` each unsubscribe themselves on their first call. After one show and one Play click, the manager stops hearing about later shows and later Play clicks. `OnPlayGameClicked` already hides the list and clears the displayed flag so `ShowMoreGamesIfLoaded` can show it again. The second show is then never marked displayed, and Play no longer releases the waiting banners. The fix is to keep both subscriptions. The list raises the shown event at each show and again when its items first report, so the shown handler should return early while `isCrossPromoListDisplayed` is already true. Then `OnMoreGamesDisplayed` fires once per show, not once per event. `OnPlayGameClicked` clears that flag, which lets the next show count.

An empty `crossPromoAds` list deserves care. `Random.Range(0, 0)` returns 0. But the loop condition `checkedCount++ < Count` is false at once, so the list is never indexed and the pickers return null. An empty genre, like the empty Puzzle genre in the test server, should not crash anything.

Tests should cover four things. First, a server whose Racing genre holds this game (101), a game with images (102) and one without (103): only 102 should ever be picked, and the banner and icon pickers should return null, without hanging, once 102 is used. Second, loading Racing, a missing Shooting genre and then Puzzle should still end with the stored games shown. Third, over two rounds of show and Play, the list should report displayed and `OnMoreGamesDisplayed` should fire once per show, with the banner held while the list is up and shown after Play. Fourth, with cross-promotion disabled, `ShowInterstitial` should return false.